The channel control's layout drifts when it is resized. The two signal displays and their labels are positioned from the signal controls' old widths rather than the size just computed for them. So after a resize the meters and their "A"/"V" labels can sit off-centre in their halves of the control. The mute button's vertical position can also lag one resize behind its new height. Separately, the designer's default for the channel index property does not match the field's actual initial value of 0. Layout should be correct on every resize.

In the resize handler I compute a fresh size for the signal displays with SignalDisplay.GetSize. Then I centre them in each half using signalA.Width, which is the width from before this resize. The label positions have the same flaw: labelA is centred on signalA.Left and signalA.Width, and labelV on signalV.Left and signalV.Width. Those values may not be updated yet, or may not match what I'm about to assign. The result is that the first layout pass after a size change is off, and it only settles on a later pass. The fix is to base x1 on size.Width and to centre the labels on x1 and x2 with size.Width. Everything then derives from the values this pass decides, not from stale control state. I prefer that to reordering the assignments so the controls are sized first, because the computed values are the source of truth anyway.

The mute button has a similar ordering bug. y is taken from btnMute.Height before btnMute.Size is set to the scaled height. So when the height grows from the 30 minimum to, say, 38, the button pushes past the bottom edge until the next resize. Setting the size first and then computing y from the new height fixes it.

The DefaultValue(1) on Chan disagrees with the field's initializer of 0. The designer would then treat 0 as non-default and serialize it needlessly, so I set the attribute to 0. A test should resize the control once and check three things: each signal display and its label share a centre line, the mute button's bottom sits at Height minus its bottom margin, and Chan's default matches the initial value.